In the print helpers, the local strings that hold SQL text have names that say the wrong thing. In the multi-shipment list printout, the outbound detail query lives in a variable called "编码" and the second detail query lives in one called "条码". In the payroll printout, the salary query is also called "编码". Anyone reading or editing these methods will take them for a document code and a barcode, not query text. The variables should be named for the query each one holds. Printed output must not change.

The multi-shipment method builds two SQL strings and sends each to base_Hz.getDs with the connection string from Function_Print.appsetting_GetConnString(). The first string fills a temp table #a from ship joined to unit, the warehouse table and the employee table. The query then goes on to build the outbound detail rows. It is stored in str_编码. The second string selects from #c joined to info_ShipBill, goods, goodsClass, goodsBrand and goodsUnit, with formatted cost and sale totals. It is stored in str_条码. If the first query gives back a null DataSet, the second result becomes ds. If not, the second result is loaded into ds1 and its rows are merged into ds.

The trouble is only in the names. "编码" reads as "code", and the SQL itself joins on a column called ship_编码, so a reader can easily think the variable holds a shipment number. "条码" means barcode, but nothing in that string is a barcode. It is the second detail query. The payroll method has the same problem: its select from info_Sal, filtered by account set, year and month and ordered by sal_员工ID, sits in a variable also called str_编码. In both methods the name hides which query is which. That matters most around the null-check branch, where you have to know which result set becomes ds and which gets merged in.

I'll give each variable a sql_ prefix and the name of the data it fetches. sql_出库明细 holds the outbound detail query, sql_退货明细 holds the second detail query, and sql_工资 holds the payroll query. I'll change the declarations, the empty-string initial values, the assignments and every getDs call that uses them. I thought about moving each query into its own method, or merging the two detail queries. Either one would change the structure of code whose merge logic depends on the order the queries run in, and this task asks for clarity, not a rework. So I'm keeping the change to a rename. The SQL text, the quote escaping of str_ID, the early return for an empty ID list and the merge branch all stay as they are.

No behaviour depends on a local variable's name, so nothing the user sees should change. The one risk is a missed use: an old name left somewhere would stop the build, which the compiler catches. Two locals, one in each method, share the name str_编码 today. I have to rename each one inside its own method and not mix them up across the two.

Nothing else should need to change, because these are method locals. Still, I'll search the rest of the class and the project for other print helpers that use the same str_编码 / str_条码 pattern. Those probably deserve the same treatment, but I'll look at each one before touching it and won't assume they hold the same queries.

A check should show that the output is identical. For a given set of shipment IDs, the merged DataSet passed to Frm_PrintBase should have the same rows in the same order as before. That includes the case where the first query gives back null and ds comes only from the second query. For a fixed account set, year and month, the payroll DataSet should match row for row. A build with no leftover references to the old names confirms that the rename is complete.